The project carries redundant casts, qualifiers and modifiers that clutter the code and trigger analyzer noise. In the world-to-grid coordinate conversion, the scale factor expression casts both operands to double. Strip such redundancy so the code reads plainly, without changing any computed value.

The scale in this conversion divides a numerator already cast to double by a denominator, MapSize minus ScaleFactorForMapTiles, that is cast to double as well. Once the numerator is a double, the integer denominator is promoted anyway, so the second cast does nothing and the result is identical. I have to keep the first cast, and keep it around the whole numerator. The MapSize / ScaleFactorForMapTiles inside it must stay integer division, as the comment says. Moving the cast inward would change the value whenever MapSize is not an exact multiple. The integer halving in logicalX and logicalY stays untouched for the same reason.

The same sweep removes other redundant casts and qualifiers elsewhere. Dropping the new on reloadTime probably needs a look to confirm no base member is hidden. A test should pin the scale, logicalX and logicalY for a few world points, including negative coordinates, against the current outputs.